The printer test on the printers page shows a progress window while it runs. The window stays on screen whenever the test stops early: when saving the settings fails, when no port is selected, or when no printer matches the selected port. The app is then left looking busy, with an error message behind or over a progress window that never closes. The progress window should close on every path that ends the test.

TestMainLoop runs on the worker thread and calls CWndProgress.Show at the start. Its doc comment says the window is hidden only by Test_Completed. The normal path hands the printer to Test, which probably leads to Test_Completed. The three early exits never reach it. A failed Save returns with no message, an empty or null m_pPort value reports "Tiskalnik ni na voljo.", and a port with no matching printer reports "Ne najdem nastavitev tiskalnika." All three leave the window up.

I want each exit to marshal Test_Completed onto the UI thread with global::Application.RunOnUiThread, the same way the normal completion gets back to the UI. That keeps the hide and any cleanup in one place instead of calling CWndProgress.Hide directly from the worker thread. The error messages still show after the hide is posted. I also update the comments, since a failed save no longer ends the test silently and the window is now closed on early exits too. I still need to check that Test_Completed does nothing on these paths that assumes a test actually ran. A test should cover each of the three exits and confirm the progress window goes away and the message still appears.